Option values of type CultureInfo are not compared by value. Two separate CultureInfo instances for the same culture count as different, so an unchanged culture option can look modified. Equal cultures should compare as equal, the same way Uri values already do.

The value comparison for options has type-specific branches. For Uri and CultureInfo, it casts both values and uses ==, and the comment says both types overload that operator to compare by value. That holds for Uri but, as far as I know, not for CultureInfo. For CultureInfo, == falls back to reference equality. A culture read from storage and one created in code, such as two new CultureInfo("en-US") objects, never match. CultureInfo does override Equals to compare by culture identity, so I call ((CultureInfo)x).Equals(y) and fix the comment so it no longer claims an overloaded operator.

I keep the dedicated branch rather than dropping to the IComparable and then Equals fallback below it. That keeps the intent explicit. Calling Equals on x would throw if x were null, so I need to check that nulls are handled before these type branches. A test should assert that two distinct instances of the same culture are equal and that different cultures are not.